A new vendor-list test needs to check what the program writes to ErrorLog.txt while the ribbon's Save runs. The only helper that captures that output is private to one test class, so other test classes cannot check logged failures without copying it.

Today one test class owns a private static Logged(Action). It records the length of ErrorLog.txt in Application.StartupPath before running the action. Afterwards it opens the file with FileShare.ReadWrite, so the running program can still write to it, seeks to the recorded length and returns only the text added since. It returns "" if the file never appeared. The new vendor test has to assert that the save click logs "fVendorDetail\tSave" and the string-table failure, so it needs the same helper. Duplicating it would let the two copies drift apart.

I'll move it unchanged into SignedIn as a public static, next to Click and Field. That class already hosts the shared UI helpers and needs System.IO added. Both callers pick it up through `using static ObveTra.Tests.SignedIn`. The original class loses its private copy, and its behaviour must stay identical. The old file-absent and fresh-file cases carry over as they are.